When the revive tutorial is turned off in DataTutorialConfig, the first revive screen in a run cannot be skipped. Pressing skip, or Escape, does nothing, because the screen still waits for the tutorial's done flag, and a disabled tutorial never sets that flag. A player in this setup is stuck on the revive screen and never reaches the stage summary. A disabled tutorial should count as finished, so skip works from the first revive onward. The stored done flag should stay unset.

Today UIRevive.OnSkip returns early whenever the user data manager reports RunReviveTutorialDone as 0. The intent is to block skipping while the tutorial is still teaching the revive screen. The tutorial is the only thing that sets that flag to 1, though. When _DataRunReviveTutorial is disabled in DataTutorialConfig it never runs, the flag stays 0, and skip is ignored for good. The gate checks the wrong condition. It asks whether the flag was saved, but it should ask whether the tutorial is finished.

UIRevive already has a finishedReviveTutorial field. I expect it is true when the tutorial is disabled, though I still need to confirm how and where it is set. I'll let that field short-circuit the check, so the early return happens only when the tutorial is unfinished and the flag is 0. Writing the flag to 1 when the tutorial is disabled would also unblock skip, but it would record a tutorial as done that never ran. I would rather leave saved data alone. The normal path is unchanged: with the tutorial enabled and unfinished, skip is still ignored, and once the flag is 1 skip works as before. I'll update the comment to say that a disabled tutorial also counts as finished.

The test boots the game's _Main in-process. It marks the earlier tutorials done, disables _DataRunReviveTutorial in the loaded config, starts a run from the loadout, and waits for UIRevive to show. It then calls OnSkip and checks that UIStageSummary becomes active and that RunReviveTutorialDone is still 0.